The stage select scene still reads members by names that the classes it depends on no longer expose: the icon graph's node list, a stage's "can be entered" flag, and the NPC event manager's state. The scene therefore no longer lines up with those classes and will probably not build. It should use their current member names and keep its behaviour exactly as it is. That means the same wall and icon creation, the same early return for stages that cannot be chosen, and the same wait for NPC events.

The scene touches these members in four places. When building icons, it takes the count of the icon graph's node collection. It raises the screen wall only when that count is above zero, then loops over the nodes to create each icon asynchronously. The route-drawing pass loops over the same collection again, skipping stages listed in new_clear_stage. The stage select handler returns early when the chosen stage is not challengeable. The NPC coroutine yields while the event manager is still in STATE.INIT. All four use the old names NodeList, IsChallenge and State. The related classes now use node_list, enable and state, and sibling code elsewhere is moving to its classes' current names the same way.

I only change which member is read, never the logic around it. I could add wrapper properties with the old names on the graph, the stage and the event manager. That would leave two names for one thing, and the rest of the codebase is updating its call sites rather than keeping aliases, so I update the call sites here too. The one rename I want to double-check is IsChallenge becoming enable. The comment by the check says stages not in a challengeable state are ignored, so enable needs to keep that meaning: false should still mean "do not respond, play no sound". The empty-graph case also stays as it is: no wall, and no icon callbacks. The comment there notes that OnCreateIcon then stays true and route drawing never starts. I am not changing that here.

Once it builds, a check should confirm three things. A graph with nodes still creates one icon per node and raises the wall. Selecting a stage whose enable is false plays no decide sound and does nothing. The NPC coroutine still waits until the manager leaves INIT.